The accounting plugin's UI tests cover only the sales-invoice path. Two everyday screens have no coverage. The first is editing a purchase invoice opened from the purchase-invoice overview, where lines are entered and saved. The second is the Grootboek (ledger) report reached through its filter form. Add end-to-end tests that drive these screens as a user would. The purchase-invoice test should confirm that the stored invoice keeps its lines, each line's total, and the invoice total including VAT. The ledger test should confirm that the report shows an account's postings split correctly into debit and credit.

The test class already opens the main window through `standIns`, clicks ribbon buttons on `Controller`, opens forms with `Open<T>()`, and reads stored data back through the request singletons. The existing sales test saves a verkoopfactuur and checks its `Dagboek1`. I can follow that pattern. The new tests need `ViewModelStore`, which is probably why the `Dossier.Proxy` namespace has to be imported. The ledger result type `pc_Grootboek_Result` probably comes from `Parameters.DataContracts`.

For the purchase invoice, I create the supplier and an empty invoice through `LeverancierRequests` and `AankoopFactuurRequests`, not through the UI. Building them in the UI is not what this test is about, and it would make the test slower and more fragile. After that, everything goes through the screens. I click `barButtonItemAankoopFactuur`, wait for the overview grid to contain the invoice, and focus its row. I match the row on `GrootboekRekeningId` because the shared database holds many invoices. Then I click `barButtonItemBewerken` and enter two lines in `detailRxGridViewEditNew`: 2 × 50 and 1 × 10, each with BTW code 4. Setting a cell value programmatically does not run the form's own checks. So for each field I also call `edit.ValidateField` on the UI thread, as the cell editor would, and then `UpdateCurrentRow`. After that I press `acceptButton` and wait up to 30 seconds for the form to close. Any message-box texts feed the failure message, so a validation popup explains the timeout.

The assertions read the invoice back with `GetByPK`. Line totals must be 100 and 10, in entry order, and `BedragSigned` must be 133.1. That is 110 plus VAT, which probably means code 4 is a 21% rate; I need to confirm that in the parameters. This checks that lines survive the save, that each line gets its total, and that the header amount is recalculated from the lines and not left at the value the invoice was created with.

For the ledger, I create a class-6 account with a random number, "6" followed by five digits, so that the from/to range selects only this account. Collisions with existing accounts are unlikely but possible; a duplicate would probably fail at `Create`, not pass silently. I book two financial postings in the BNK journal, one for 80 and one for -30. Each header's `BedragSigned` is the negative of its detail amount, so the booking balances. I open the report the way a user does: from the `grootboekRekeningRapportenPopupMenu` item captioned "Grootboek". I type the account number into both range fields and click `listButton`. Then I wait for a `GrootboekListForm` whose binding source holds any rows, because the list loads asynchronously.

The expected rows are (80, null, 80) and (null, 30, -30). A positive amount must appear as debit, and a negative amount as a positive credit. Saldo, as I expect it here, is each row's own signed amount, not a running total. I must check that this matches what the report really computes. The assertion also depends on the report's row order for two postings on the same date, which I should verify, because insertion order might not be guaranteed. Every row must also carry the account's number.

Both tests use `MessageBoxes`, so no modal dialog blocks the run, and both use 30-second waits. They run against the same shared dossier as the other tests. Creating unique suppliers, accounts and invoices keeps them independent of test order.